The rule for quoting Oracle identifiers is copied as separate private helpers in several places: the table model, the population-script builder and the generator that reads values from a table column. I want one shared definition that all of them use, so the escaping rules cannot drift apart.

Right now this generator builds its lookup query, SELECT of the column FROM the table WHERE the column IS NOT NULL, through its own private Quote. That helper wraps the name in double quotes and doubles any embedded double quote. DgTable has an identical private Quote behind FullName, and the population-script code has its own QuoteName. They agree today, but nothing keeps them in step. DgTable is the natural owner because FullName already depends on this rule. So I make its helper internal and call it QuoteName, delete the copies, and have this generator call DgTable.QuoteName for the schema, the table and the column.

The schema prefix is kept only when tableOptions.Schema is non-empty, exactly as today. The query text should come out byte-for-byte the same. A test should pin down that a name containing a double quote is still doubled, and that an empty schema still produces an unprefixed table name.